Push notifications from the Firebase service keep replacing each other. Each incoming message seems to get the same notification id, so only the latest one stays visible. A message with an unknown info type can also show the large icon left over from an earlier message. A missing info log can crash title building. Every message should keep its own notification, show no stale icon, and not crash on a missing log.

The notification id comes from _AtomicInteger.IncrementAndGet() in SendNotification. Right now the counter is an instance field that starts at 0, so every new service instance hands out 1 again. Android probably creates a fresh service instance for many messages. When that happens the ids collide and a new notification overwrites the last one, even though the comment promises they do not replace each other. Making the counter static lets it increase across instances for the life of the process. A process restart still resets it to 1, but I accept that. I also reword the comment to match. There is a second problem in the info-type text lookup. The known branches set _LargeImage, but the fallback for an unknown type leaves it as it was, so an alarm icon from an earlier message can carry over. Setting _LargeImage to null in the fallback fixes that. The comment there changes too.

GetTitlePostfixForInfoLog reads infoLog.InfoType directly. I switch it to infoLog?.InfoType so a null log compares unequal and takes the non-alarm path instead of throwing. I still need to check whether callers can really pass null. Tests should check that two service instances produce different ids, that an unknown type clears the large image after a known one, and that a null infoLog does not throw.